The end-of-run missions panel animates completed missions being stamped one by one, and it needs sound to go with it. Today the sound manager cannot play a stamp sound on demand. It also cannot run a repeating sound, such as a beep, that the screen can start and later stop. Both sounds must follow the player's sound volume setting, just like the other game sounds.

GameSoundManager currently adds three AudioSources in Awake: _audio for one-shots, plus _slamming and _overdrive, which it drives through the private Loop helper. The helper sets a clip from Resources, turns loop on and plays it. RefreshVolume copies the persisted SoundsVolume onto each source. The new MetroPanelMissions coroutine calls PlayStampSound once per stamp. For that a one-shot on _audio is enough, loading "Sounds/stamp" the same way the existing one-shots load their clips.

A looping sound that the UI turns on and off should not reuse _slamming or _overdrive, because stopping it would cut off gameplay audio. So I give it its own source, _looping, and include it in RefreshVolume. I expose a small LoopingSound enum and resolve the clip path by lowercasing the enum name, so Beep maps to "Sounds/beep". Starting a loop again just swaps the clip on the same source. StopLoopingSound stops whatever is playing. If a clip is missing from Resources, Resources.Load probably returns null and nothing audible plays. A test should check that the looping source picks up the volume after RefreshVolume, and that the stop call leaves it silent.